Posting a linked outlay draws its batch number before the posting's database transaction is attached to the command. The number is claimed outside the unit of work that writes the RecurringWIP row. A failed or rolled-back posting can still consume a batch number, and the draw may clash with a transaction already open on the connection. The batch number should be claimed as part of the same transaction as the insert.

Right now the method checks intWIPBatchID near the top, before the try block that sets sqlComm.Transaction = sqlTran. If the field is zero or negative, it calls Functions.GetMaxID(sqlComm, "LastLinkedOutlayBatchID") at that point. So the counter bump runs on sqlComm with no transaction attached. If the connection already has a transaction open, ADO.NET probably rejects that command. Even if it does not, a later rollback of the insert leaves the counter advanced. I am not changing the reuse rule or its explanatory comment: draw only when the field is not positive, then keep the id for every later call on this object. I am only moving the check to just after the transaction is assigned and just before the RecurringWIP insert, so the draw and the insert commit or roll back together.

One edge case needs a look. After a rollback the counter reverts, but intWIPBatchID still holds the drawn value. A later call would reuse an id the counter no longer reserves. A test should check three things: the batch id is drawn inside the caller's transaction, a second call on the same object reuses that id, and rolling back leaves LastLinkedOutlayBatchID unchanged.